Building a ShippingAddress today takes a blank object plus a long run of property assignments at every call site. Callers want to create a fully populated shipping address in one step. The data contract must still deserialize as it does now, and existing parameterless construction must keep working.

ShippingAddress is a DataContract class implementing IShippingAddress. It has no explicit constructor, so it gets only the implicit parameterless one. Code that builds an address, probably including new client-side My Shop code, has to set ShippingAddressId, HouseNo, Street, Street2, City, State, ZipCode, Country, PhoneNumber, FaxNumber, Email, StateCode, CountryCode and Name one at a time. Adding a constructor that takes all fourteen values and assigns each property gives a one-line way to make a complete instance.

Declaring any constructor removes the implicit one, so I also declare an empty public parameterless constructor. That keeps object initializers and existing new ShippingAddress() calls compiling. I keep the property setters as they are. I take the parameters as plain strings rather than an IShippingAddress to copy from, because callers hold loose values. Many of the arguments are strings of the same type, so a test should check each one lands in its matching property, especially State/StateCode and Country/CountryCode. The test should also check that the parameterless form still round-trips through the DataContract serializer.